The secondary mission manager is hard to read and review. Its locals carry meaningless names such as num, num2, flag, value, value2, dictionary, list, array and array2. Someone tracing the profile cleanup, the mission selection or the reward payout has to work out what each variable holds. There are also stray casts and temporaries that add noise. I want the locals renamed to say what they hold and that clutter removed, with no change at all to gameplay, save behaviour or analytics. That way the class can be maintained and debugged with confidence.

This class manages secondary missions: it loads them from the profile, prunes stale ones, picks new operation and management missions, completes them and pays out rewards. The logic is sound, but almost every local is a placeholder. In the init path there are value and value2 for two GeneralDataMap lookups and flag for "something was removed". Two separate backward loops both use num or num2 as the index. The greenlight methods use dictionary, the methods that call them use list, and TriggerCallToActionMethod has num, array and array2. A reader has to re-derive each meaning from its use, which is exactly what the existing comments are already trying to compensate for.

The fix is purely naming. The GeneralDataMap entries become minMissionEntry and timeBetweenOperationsEntry. The removal flag becomes removedMissions, and the OR-accumulated result of the two activation checks becomes missionsAdded. The backward loop indices become missionIndex; in missionsReadyToClaim a plain i with a readyCount counter is enough. In the greenlight methods the dictionaries are really exclusion sets, so blockedObjectiveIds and blockedFamilies describe them, and the candidate lists become greenlightMissions, matching the parameter name of the helper they're passed to. In the reward loop num becomes rewardAmount, which still has to be passed by ref to giveReward. In the staff-release loop it becomes staffId. In the call-to-action path I use operationCount, requiredOperationIds, and noUnlockedRewards for the shared single-"None" array.

I also drop a few bits of clutter. The (bool)_hospitalController casts become plain truthiness checks. Unity's implicit bool conversion on Object gives the same result as the explicit cast, so the destroyed-object semantics should not change. The temporary text in GetMissionReputation gets inlined into the ParseEnum call. In getGreenlightManagementMissions the secondaryMissionDataEntriesData2 local can reuse the name secondaryMissionDataEntriesData. The earlier one is scoped inside the first for loop's body, so the later loop's declaration does not clash in C#. I will double-check the compiler agrees.

I considered deeper refactors, such as turning the Dictionary<…, bool> sets into HashSet, or merging the two backward loops in init. I'm leaving them out. Changing container types or loop structure mixes behaviour risk into a readability pass. Keeping it mechanical means each rename can be verified by eye. The order of the RemoveAt calls and the single SaveProfile call stay as they are. So does the |= that keeps management missions checked even when operation missions were added. Renaming two sibling loop variables to the same missionIndex is fine, because each is scoped to its own for statement.

The care points are few. Every use of a renamed variable has to be updated, including the ref argument to giveReward, where a missed rename would fail to compile rather than misbehave. The shared noUnlockedRewards array is assigned to four fields and must remain one instance, just as before. Related UI classes get the same treatment in the same spirit; StaffInfoCard's arrays can size from TrainingItemTypes.Max rather than a bare 3. I'll keep that consistent without touching behaviour.

For testing, existing behaviour is what should be pinned. Loading a profile with an unknown mission id should drop it and save once. A profile with CompletedWaitPrize missions should re-register their staff. Mission selection should still exclude in-list objective ids and families as well as the last-used ones. Reputation rewards should still get the rounded bonus. missionsReadyToClaim should count the same as before.